The Exchange help diagnostics page fetches every localized string by a bare number, such as "text 0", "text 11" or "text 18". Nobody reading the page can tell which phrase each number means without opening the resource table. A wrong or shifted number quietly shows the wrong label. The same problem exists in the toolbar page, the secure login page and the version-update popup. I want each lookup to say which phrase it means. The page must behave exactly as it does now: the same text for every language, with nothing renumbered.

Right now the diagnostics page passes raw integers to ExchangeHelpDiagnosticsTextResources.GetText.
- The send-test-spam tab text uses 0, choose-existing-user uses 1, the send button uses 2 and its description uses 3.
- The not-filter-enabled message uses 5 and the sent confirmation uses 6.
- The Exchange diagnostics tab uses 7.
- The recommended-actions and release-history headers use 11 and 13.
- The i18 dictionary entries use 12, 14, 15, 16, 17 and 18.
The indexes are not in order, and nothing at the call site says what each one means. Reviewing any of these methods means cross-checking against the resource table. That is tedious and easy to get wrong.

The fix is to give each index a name on the resource class itself and have callers use those names. The numbers stay in one place, and each call site reads as intent: TextIDSendTestSpam, TextIDChooseExistingUser, TextIDRecommendedActions, TextIDReleaseHistory, TextIDNoActionsRequired and so on. Some names follow the i18 key they feed, like TextIDStepNumberOfNumber and TextIDCanBeUpdatedUsingMicrosoftUpdate. Others describe the phrase, like TextIDNoActionsRequired for index 14. I considered putting local constants in the page instead. I rejected that because the popup control already reads index 7 and index 8 from the same resource class, and each consumer would end up redefining the same numbers. An enum was another option. But GetText takes an integer, and I don't want to change its signature across every caller, so integer constants on the resource class fit best.

The main risk is mapping a name to the wrong number, and a mistake would not fail at compile time. I have to be careful with the non-sequential ones: 3 is the description and 2 is the email button, 14 is "no recommended actions" and 18 is the description. GetTestSpamEmailSendTitle deliberately reuses index 0 so the dialog title matches the tab text. It has to use the same constant as GetSendTestSpamEmailTabText, and the existing comment stays true. Index 7 is used both by the diagnostics tab and by the popup heading in the version-update control, so both get TextIDExchangeDiagnostics.

Some methods call the class by its fully qualified name (PellaLor.Exchange.Administration.Resources.Text...) and others by its short name. I'll keep each method's existing style and only swap the argument. Tidying the namespaces belongs in a separate change. GetPageHeader and the header texts indexed through ExchangeDiagnosticsPageHandler constants are outside this work.

The same treatment goes to ExchangeToolbarTextResources and ExchangeSecureLoginTextResources where I touch their pages: page title, description, tab names, button labels, username, password, login and the Microsoft Gold Partner title. That means those resource classes need their own constants. The popup control also needs TextIDMicrosoftExchangeVersionUpdateInfo for index 8. A few calls still pass numbers, such as the secure login's index 12 and the CommonPhrases lookups. Those probably deserve names later, but I'll leave them for now rather than widen the change.

For tests, the most useful check pins each constant's value to the index it replaces. That way any future renumbering or typo fails loudly. A second check is worth having: for at least one language, render the diagnostics page's strings and the i18 dictionary and compare them to the current output. That confirms the keys map to identical text. The title and tab sharing one entry should also be asserted to return equal strings.